The project-class menu misbehaves in a few ways. Class names with a space, '&' or '+' reach the server cut short or changed. A class made offline should go up once at the next online start, but the list is rebuilt before those uploads finish, so classes can be missing, doubled or left marked as offline. Starting offline before any class list was stored, or opening the class editor then, throws an error. Clicking the list with a mouse also errors because it reads a touch that isn't there. The class menu should work in all of these cases.

The class names go into the query string raw. Both AddNewProjectClass and UpdateProjectClass build the request URL with string.Format, dropping projectClassName straight in after "classname=". A '&' ends the parameter early, a space is not a valid URL character, and a '+' is read by the server as a space. I will pass the name through UnityWebRequest.EscapeURL at both points. That is the narrowest fix: the class id and user id are server-issued values, so only the free text needs escaping. The same problem applies to the login fields and the project title in the other menu code, and those get the same treatment there.

When offline, the class list comes from PlayerPrefs under "MyProjectesClasses_{UserId}" and is cast with "as List<object>". If nothing was ever stored, that cast gives null, and the code that walks the list fails. This happens both in the offline start branch and in the method that opens _menuClassPanelObj for editing. I will fall back to an empty list with "?? new List<object>()". A stored empty string then behaves like an empty list, which is what a user who never synced should see. The projects list in the other menu file gets the same fallback.

The online branch is harder. When the network is up, that branch rebuilds the class list from PlayerPrefs. But offline-created and offline-edited classes are still uploading, tracked by _offlineNewProjectClassCount, _offlineUpdateProjectClassCount and their ...PorjectClassUploadCount counterparts. The branch is probably reached again as each upload completes, so it runs on a half-updated list. I will make it return early while the sum of the upload counts is below the sum of the totals. Once they match, it resets all four counters to zero before rebuilding, so a later pass starts clean and the offline work is sent only once. With no offline classes all four are zero, the check is false, and the branch runs as before. I rejected simply deferring the whole branch to a coroutine, because the counters already exist and express "all uploads done" directly.

One edge case still needs a look. If an upload coroutine fails without bumping its counter, the list is never rebuilt. I need to check that each failure path still counts the upload.

The raycast handler runs when Input.touchCount is 1 or when the left mouse button is held. It then always calls Input.GetTouch(0), which throws when there is no touch, so the editor errors on every mouse click. I will pick the screen point from the touch when there is exactly one, and from Input.mousePosition otherwise, and feed that to ScreenPointToRay. The unused Touch local goes away.

Tests should cover the following. A stored OfflineNewProjectClass entry should appear exactly once in the server's classes after the next online load. The stored list should no longer contain that state. The menu bar should show it. Adding a class named with a space and '&' should store the name whole. Loading the menu offline with nothing stored should show an empty list, and opening the class editor should raise no errors. A password or title containing those characters should also round-trip.